The imported sample day has only one customer with an open balance (00102). The sync test should expect a second one, 00103, so that receipt and collection tests can use a small balance of its own. Otherwise the lists, totals and "paid today vs paid before" amounts on receipts go untested across several customers.

Right now the sync test reads every open balance after the sample import and uses Single() to assert that its SosCodCli is "00102". Once the sample day also carries an open balance for 00103, Single() will throw, so that assertion has to change. I'll compare the whole sequence of customer codes against ["00102", "00103"] rather than checking Contains("00102"). That pins the exact set, so a stray extra balance in the fixture still fails the test. The sequence comparison depends on order, though. I still need to check that ISospesoService.GetAsync() returns balances in a stable order, probably by customer code. If it doesn't, I should sort in the test.

Other tests that used the sample day will need updating too. The INCASSI page now lists two rows, and its tests should move to 00103's smaller balance. What this test should pin down is that after sync both customers have open balances and nothing else does.